PlayerControl and many other scripts are full of redundant casts and qualifications. Examples are ((Component) this).gameObject, ((Component) this.transform).rigidbody2D and ((Component) Camera.mainCamera).transform, along with fully qualified UnityEngine.Vector2 and UnityEngine.Animator where a using directive would do. This noise makes the gameplay logic hard to read and review: climbing, flying, jumping, camera follow and random shooting. I want these scripts rewritten in plain, idiomatic C# that uses Unity's members directly, with no change in behaviour. Physics, gravity, camera positioning and messages must work exactly as they do now.

In PlayerControl many engine accesses go through a cast to Component. The trigger handlers for layer 14 set gameObject.rigidbody2D.isKinematic and the climbed flag this way. The movement code sets gravityScale to 1 without a wing and to 0 with one. The camera update assigns to Camera.mainCamera's transform.position. The jump applies AddForce(Vector2.up * jumpSpeed) and then clears jump. All of these casts are upcasts. MonoBehaviour, Transform and Camera already are Components, so the casts add nothing. Dropping them calls the same members on the same objects.

My plan is to remove only the cast and qualification noise and leave the logic alone. That means no Vector3 conversions, no replacing the layer number 14 with a named constant, and no moving off the deprecated rigidbody2D shortcuts onto GetComponent. Each of those would be a separate, riskier change, and the job here is readability with identical behaviour. In the other scripts the pattern is the same. FollowPlayer and Move use fully qualified UnityEngine names, so they need a using UnityEngine directive before the short names will compile. Casts like (Camera.mainCamera as Camera) and ((Component) newObj).transform reduce to the member itself. In FollowPlayer I can probably also drop the explicit Vector3 cast on the Translate argument and rely on the implicit conversion. I still need to check that UnityEngine.Random stays qualified wherever System might make Random ambiguous, which ShootRandom already does. The downcasts to Animator and Monsters after GetComponent have to stay, because the untyped GetComponent returns a Component.

I can't check this with a test in the usual sense. The project should compile without new ambiguities. A quick play-through should confirm that climbing still freezes physics inside layer 14 triggers and that flying still disables gravity. It should also confirm that a jump fires once per ground contact and that the camera still follows the player and sends PreLoad.